When the mod loader meets a DLL that is not a valid managed assembly, it logs a warning and skips it. The same handling is written out twice: once for a mod's main DLL and once for each DLL found in the mod folder. The two copies can drift apart when one is edited and the other is not. I want the skip-and-log behaviour defined in one place, with no change to what players see. A bad file should still be logged and skipped while every other mod still loads.

Right now each branch wraps Assembly.LoadFrom in its own try/catch for BadImageFormatException. Each catch logs a "Skipping … not a valid managed assembly." warning plus the exception and then uses continue to move on. The main-DLL branch continues the outer loop over mod paths. The per-file branch continues the inner foreach. The comment explaining why sits on only one of the copies. I'll pull this into a private static helper that takes the file path and returns the loaded assembly, or null after logging when the image is bad. Both call sites then call LoadGameMod only when the result is non-null. I prefer that to a helper that also calls LoadGameMod because it keeps loading separate from registering. The helper carries the explanatory comment once.

Replacing continue with a null check should behave the same. In the main-DLL branch, nothing appears to follow the if/else inside the outer loop body, so skipping LoadGameMod has the same effect as continuing. I should still confirm that when I edit it. The message text and the single exception type caught stay exactly as they are. A test should put an invalid .dll next to valid ones in a mod folder, and also try an invalid main DLL. It should assert that the warning is logged, that no exception escapes, and that the valid mods still reach LoadGameMod.